The account-range lookups on the accounting forms each name the list returned by USP_TPLANCONTABLE_CONSULTA differently. One form calls it `ocional`, others `l` or `Lbc`, and the cost-centre lookups use `x`. None of these names says what the list holds, and in this file `ocional` reads almost like "opcional", which misleads anyone reading the start and end account handlers. I would like these locals renamed consistently across the forms so the parallel handlers read the same and are easier to compare and maintain. Behaviour must not change.

In this file, the start-account and end-account handlers both query the chart of accounts with USP_TPLANCONTABLE_CONSULTA, filtering on the text typed into txtCuentaIni or txtCuentaFin. They store the result in a local called `ocional`. If SqlError is empty and more than one row matches, the typed code is saved, the box gets back its value from Enter (j_txtCuentaIni or j_txtCuentaFin), and the lookup path runs with the saved code. On an error the box reverts. Otherwise the first row fills the code and description boxes, and if nothing matches the box reverts. All of that logic is fine. The only problem is the name: `ocional` says nothing about a list of accounts and looks like a typo.

The sibling forms do the same work under `l` and `Lbc`, and the cost-centre handlers use `x`. I'm standardising on `lstCuentas` for account lists and `lstCentrosCosto` for cost-centre lists. Both are descriptive Spanish names that fit the existing vocabulary (plc_cuenta, j_txtCuentaIni). I'm not pulling the duplicated start and end logic into a shared helper, even though the repetition suggests one. That would change structure across several forms, and this task is meant to be a pure rename that is easy to review.

Each rename is local to one method. Every use has to change together: the declaration, the two Count comparisons, and the two [0] indexers. Missing any of them is a compile error, not a silent fault. The new name must not clash with another local or a field in the same scope. I probably need to check each form for an existing `lstCuentas` member before renaming. The conditions must stay exactly as they are: greater than 1 for the lookup path, greater than 0 for taking the first row. The other forms still need the same treatment, including the summary-account lookup that starts from txtCuentaMayor.

Since behaviour should not move, a build is the main check. Beyond that, a manual pass or UI test on each box should cover four cases: a code with several matches opens the filtered lookup and keeps the prior value, a single match fills the code and name, no match reverts to the Enter value, and a query error also reverts.